The desk booking edit screen still refers to the desk service type through the HTTP data layer, while the availability cache, site selector and other desk screens are moving to the service type kept with the SQL data layer. This screen needs to use that same service type everywhere, so it keeps building and uses the same cache entries as the desk selector and calendar screens. Its analytics events for saving and cancelling bookings must keep reporting the service as "Desk", so dashboards do not break.

This view model refers to the desk service type as Data.Http.ServiceType.Desk in two kinds of places. It passes it to _availabilityCache.GetCached and GetRemote when it loads the day's bookings for the site, starting at the site's day start converted to UTC. It also adds it as the "Service" property on every AnalyticsService.TrackEvent call in the save and cancel flows. Those calls cover local validation failure, a null response, a server validation failure and success.

The service type that the availability cache and the navigation objects should use is probably the one under Data.Sql. The other desk screens are switching to it: the availability loader that prefers a cached result, the desk selector's site-selector NavObj and its day loading. If the cache methods now take the Sql type, the Http value here no longer matches their signature, and this screen would be the one caller still using the old type. It would also be odd for one screen to build cache keys from a different enum than the screen that filled the cache. The edit screen should reuse the bookings that the selector already fetched for the same site and day.

I could leave the Http enum in place and convert between the two types at each call, or add a using alias so the short name ServiceType resolves to the Sql type. A conversion adds a mapping that can drift. An alias hides which layer the type belongs to, and this file already imports several DalnoZa.Data namespaces, so a bare ServiceType could clash or be misread. Writing Data.Sql.ServiceType.Desk in full matches how the sibling view models do it and keeps each call site clear. I also need DalnoZa.Services.Navigation in the imports. Navigator.Close and related navigation calls here probably depend on it, now that the surrounding namespaces are reorganised. I still need to check that the project builds without any other changes to the imports.

For analytics, the "Service" value comes from ToString on the enum member. As long as the Sql enum's member is also named Desk, the reported string stays "Desk". I should confirm that, and also confirm the member is not marked or renamed in a way that changes its text. Reports that group save and cancel outcomes by service depend on that exact value. The booking being edited is still excluded from the conflicting bookings after the lookup, and the empty-array fallback when both cache and remote return null stays as it is. Only the type used for the lookup changes.

Beyond this file, every other use of Data.Http.ServiceType in the desk flow needs the same treatment. The room flow and any admin screens also need a look, so that no caller still passes the old type into the cache or the site selector. Whether the Http enum can then be dropped is a separate question. It probably still describes the wire format for requests, so I will leave it alone here.

A test should show that, after the desk selector loads a day for a site, opening the edit screen for that site and date is served from the cache without a second remote call. That confirms the keys line up. Separate tests should check that a successful save, a server validation failure and a successful cancel each send an event whose "Service" property is exactly "Desk".